In the two thickness-weighted velocity averaging routines, the accumulator for the summed layer thickness is named `temp2`. That name says nothing about its role, so the averaging math is harder to read and review. I want the name to state what it holds, with no change in results.

Both routines first gather matching segments into `newV` and `newH`. They then loop over them, building `temp1` from velocity terms weighted by thickness, while `temp2` collects the sum of `newH`. Dividing by that sum gives a weighted mean. The first routine takes the geometric mean, applying `Math.Log` before and `Math.Exp` after. The second takes the arithmetic mean and returns it in a tuple with `previousSearchIndex`. `temp2` is always the total thickness, so I'll rename it `totalThickness` in both routines. This is a rename only, and every use of it needs to change.

I'm leaving `temp1` alone. It holds a running sum and then, after reassignment, the result, so there is no single honest name for it without restructuring the code, and I don't want to change behaviour here. The NaN guard after the geometric mean still depends on 0/0 when no segment matches, and that stays as it is. In the related calculator, `temp` is renamed in the same way. Averaged velocities, such as the commented example of 2 m at 200 and 1 m at 400 giving about 252, should come out unchanged.